The generated IPC proxy classes leak native references. Every proxy takes one native reference in its constructor. That reference is given back only when the last proxy for a handle is disposed, and then only once. So a proxy that is garbage-collected without Dispose keeps its reference for good. A handle that ends up with several proxies, after a weak entry died and a new proxy was created, also releases only one of their references. The native reference count should balance per proxy object, whether the proxy is disposed or finalized, so long-running processes stop holding native objects alive.

Today `Dispose(bool disposing)` does real work only when `disposing` is true, `mObjectReferenceCount` has reached zero and `mDisposed` is false. In that case it decrements `mReferenceCounts[mHandle]`. When that count reaches zero it drops the `mProxies` and `mReferenceCounts` entries and calls `__remove_ref` once. The finalizer calls `Dispose(false)`, which only asserts. The constructor, however, calls `__add_ref` for every proxy object. `CreateObjFromHandle` builds a new proxy whenever the weak reference is dead, even if the count from the collected proxy is still in the table. So add_refs outnumber remove_refs in two ways. A collected, undisposed proxy never releases its own reference. And with several proxies per handle, only the last one's dispose releases anything, and only one reference.

The fix I want is to pair the release with the proxy, not with the handle. The block runs when the proxy is being finalized or its hand-out count has reached zero, still guarded by `mDisposed`. It always calls `__remove_ref` for the reference this proxy's constructor took. The table cleanup stays conditional on the per-handle count reaching zero. The alternative the code hints at is to keep one native reference per handle and skip `__add_ref` in the constructor when `mReferenceCounts` already has the handle. That still leaves the finalizer path unable to clean up, and it makes the reference's lifetime depend on table state. Per-proxy pairing is simpler to reason about.

Edge cases: the finalizer runs on its own thread, so I need to check that the block is under the same lock as `CreateObjFromHandle`. A finalized proxy may decrement a count that a newer proxy for the same handle also shares. The decrement is correct there, and the table entry survives until the newer one goes. A proxy disposed to zero and then finalized is a no-op because of `mDisposed`. The `Dus.Assert` still reports undisposed collection. The same change is needed in every generated proxy class (event client, diagnostics client, error protocol client, protocols, and the rest), along with their comments about "released only when both reach zero".

A test should create a proxy, drop it without Dispose, force a collection and wait for pending finalizers, then check that the native count is back to its start. It should also create a second proxy for a handle whose first proxy was collected, and check that each proxy balances its own reference. Finally it should check that an extra Dispose after the count reaches zero does not release twice.